The services that talk to the backend each reach the shared API helpers differently. Some import a bare `Api` namespace and call the request helper as an extension on the HttpClient. Others go through `Api.Api` or through `Endpoint`. The leave submission request also still uses argument names that no longer match the request definition. The services should compile against one API surface and use one consistent calling style. Request construction for submitting leave should use the current field names. Behaviour stays as it is: the same endpoints, the same fallback messages and the same error handling.

In this service, four methods (balances, leave history, submit leave and cancel leave) call `httpClient.GetFromEndpoint<TReq, TResp>(Endpoint.x, request, authenticationService)` through `using Api;`. That relies on an extension method in a standalone `Api` namespace. The other services reach the same helper three different ways, so the API code cannot be reshaped without breaking several callers. The API code now sits as one static `ObsaLia.Api` type that exposes `GetFromEndpoint` and `Endpoint`. I can bring them in with `using static ObsaLia.Api;` and call `GetFromEndpoint(httpClient, Endpoint.x, ...)` directly. I could keep an extension-method wrapper instead, but that would leave two styles in place. A plain static call with the client passed first matches what the alert, profile-image and employee services already do, so I use it everywhere.

`SubmitLeaveRequest` now names its two serialized parameters `leaveConfig` and `selectedLeaveList` instead of `header` and `details`. The values I pass stay the same: the serialized `header` and `details` objects. The positional `false` after the named arguments still compiles only because every named argument stays in its declared position. I should check the constructor's parameter order before relying on that.

Several behaviours must not change. The submit and cancel paths still fall back to "Submitted leave request" and "Cancelled leave request" when `meta` has no message. The balances and history paths keep their null-forgiving access to `items`. The other services need matching edits: consent, authentication, alerts, profile image and employee. Authentication also needs the `osType` rename. The employee service moves from `UpdateEmployeeWorkflowResponse` to `ExternalWorkflowResponse`. A test should check that a submitted leave request serializes the header and details JSON under the new field names. It should also check that each method still hits its endpoint and returns the fallback text when the server sends no message.